The invoice notification view model no longer builds against the current data entities. The party-info record now exposes address, phone, bank name and account number under different property names. The notification detail's quantity and the summary quantity are now text rather than numbers. I need the screen to work again: it should fill the buyer's and seller's "address + phone" and "bank + account" lines, and show the per-stock quantity figure, from the entities as they now are. A blank quantity should not break the form.

Today the view model takes the first record from `rdxxList` and builds `AddressPhone`/`KhhAndNumber`, and the seller-side `XfAddressPhone`/`XfKhhAndNumber`, from `QiYeDZ`, `QiYeDH`, `KHH` and `YHZH`. Those members appear to have been renamed on the entity, probably to `address`, `tel`, `bkname` and `acc_no`, so the code no longer compiles. The related commodity join elsewhere is moving to renamed fields in the same way. The fix is a straight rename. Both the buyer and seller blocks must change together, keeping the single-space join and the `DataEntity.rqe` assignment on the buyer side.

The quantity path is the less trivial part. The code fills the dictionary with the unclear name `p706bvRk5vk`, keyed by `STOCK_NAME`, skipping duplicate names, and later copies the value into `item.HZSL`. `tzd.SL` now looks like a string, and `HZSL` looks like a string as well. I could make the dictionary hold strings and pass the text through. I would rather parse once into a decimal at insertion, treat a null or empty `SL` as `0m`, and format with `ToString()` only when assigning `HZSL`. That keeps the dictionary numeric in case it is ever summed. I still need to confirm that its declaration uses decimal values.

`Convert.ToDecimal` depends on culture, and it still throws on non-numeric text such as whitespace. That case stays unhandled, so it is worth checking what the source data can contain. Decimal `ToString()` keeps the scale, so "5.00" stays "5.00". A test should check that an empty `SL` gives an `HZSL` of "0". It should also check that a numeric `SL` comes through unchanged, that the first entry wins for a duplicate `STOCK_NAME`, and that the address and bank lines join the new fields with a single space.